Saving a vehicle or its cargo type breaks when some fields hold unexpected text. An empty hazardous-material selection or a status value that contains an apostrophe or non-numeric text produces a malformed SQL statement, and the save fails. Both values should always reach the stored procedures as well-formed arguments, with a missing hazardous material sent as no value at all.

The class builds its stored-procedure calls by string concatenation. Most text fields are already trimmed, have apostrophes doubled and are wrapped in quotes. Two are not. In the vehicle save, `@Id_Estatus` gets `Vit_Status.Trim()` pasted in raw. In `GuardaTipoCarga`, `Id_materialPeligroso` is pasted in raw between `ID_Vehicuo` and `ID_PersonaUsuario`. When the material is empty, the statement ends up with two adjacent commas, which is a syntax error. An apostrophe in either value breaks the statement too. Any non-numeric status text becomes a bare token. So a single blank dropdown is enough to make the save fail.

I'll treat the status like its neighbours: trim it, double its apostrophes and quote it. I expect SQL Server to convert a quoted numeric string to the parameter's type, though that is worth confirming against `sp_MelviFen_VehiculoUn` and the vehicle save procedure. For the material I won't always quote. An empty `''` would probably fail conversion or be stored as a blank rather than as absent. So a null or whitespace-only value becomes the literal NULL, and anything else is escaped and quoted. `Vit_Status` being null would still throw on `Trim()`, and `ID_PersonaUsuario` is still concatenated as-is. Tests should cover a normal status, an empty material producing NULL, a whitespace-only material, and a material or status containing an apostrophe.